When time blocks are removed from the bound collection, their drawn controls stay on the timeline panel. This leaves stale blocks visible and still tracked by the control. Removing an item should also clear its visual block and the visual blocks of any child items.

Today the collection-changed handler, when it gets OldItems, only unhooks EntityViewModelPropertyChanged from each removed item. The control keeps a `blocks` dictionary that maps each TimeBlockModel to a DefaultTimelineBlockControl, and the WpfObject of each block sits in Children. Nothing on removal touches either one, so the visuals stay on screen and the dictionary entry holds on to the model. I'll add a small helper that looks up the model with TryGetValue, removes the block's WpfObject from Children and drops the dictionary entry.

Children need the same treatment. A TimeBlockModel can have Childs, and those probably get their own blocks, so for each old item I'll clean up its children first, then the item itself. Items that aren't TimeBlockModel must still be skipped safely, and a null Childs must skip only the child loop, so the helper has to tolerate a null model. Only one level of Childs is walked, so deeper nesting may still need a look. A test should remove a parent that has children and check that both the panel children and the dictionary shrink.